The Quartz download job returns before the published file has finished downloading. Because of that, the job's no-overlap guarantee stops at the moment Execute returns, so runs can overlap. Any exception raised after the download starts never reaches Quartz. The job should stay running until the download and its bookkeeping are done, and failures should surface to the scheduler.

Right now Execute reads the DatabaseSyncPublishViewModel out of the merged job data map and then calls SlaveDataBaseCleaning without awaiting it. That method is declared async void, so Execute has no way to wait on it. Once the first await inside it yields, Execute returns, Quartz releases the DisallowConcurrentExecution lock, and the next trigger can start a second download alongside the first. Anything thrown after that point escapes Quartz completely. The class summary and the inline comment describe this behaviour openly, so they have to be rewritten along with the fix.

I'm changing SlaveDataBaseCleaning to return Task and awaiting it in Execute, which appears to be async already. With that, the lock stays held for the whole download, the log write and the mark-as-downloaded step, and exceptions come back to Quartz. Adding a separate lock or a flag would just duplicate what Quartz already does once Execute waits properly. The early return when PublishFileToken or FileToken is empty still finishes quickly. The summary says download errors return silently, so those may still never reach Quartz; that needs a look. A test should check that Execute's task does not complete until the download work finishes, and that an exception thrown after an await comes out of Execute.